The helpers that every wrapper class uses to slice byte arrays and to turn strings into bytes (StringHelper.CopyBytes, StringHelper.GetLatin1Bytes, TextEncoder.Encode and TextEncoder.Decode) have names that do not follow one pattern and do not match the usual .NET naming. The helpers should be renamed to a single, consistent scheme across all callers. Behaviour stays exactly the same, so the call sites read more clearly and are easier to maintain.

Today each input setter in this class takes one of two forms. The byte overloads call StringHelper.CopyBytes(aBytes, nOffset, nByteCount) and forward only that slice to m_impl.SetInputData or SetInputBuffer. The string overloads encode with TextEncoder.Encode, using the encoding name that m_impl.GetEncodingName() returns at the time of the call. The same helpers are used for hash values, keys, salts, IVs, challenge tokens, cert and key data, archive entries and client input, and they also include StringHelper.GetLatin1Bytes and TextEncoder.Decode. This is purely a naming problem. I will rename the slice helper to CopyRange, the encoder pair to GetBytes and GetString, and the Latin-1 helper to GetBytes. Leaving the old names in place as aliases would be less work, but it would keep two spellings in use, so every call site changes together.

Nothing about behaviour should move. The slice semantics stay the same (offset 2 with count 3 on a 10-byte array still yields bytes 2 to 4). The encoding name is still read when the call is made. StringHelper.GetBytes and TextEncoder.GetBytes live on different classes, so they cannot be confused with each other, although StringHelper's name no longer says Latin-1. The helper definitions themselves and the callers in the other files need the same rename. Tests should pin down the slice contents, the encoding choice, and that text encoded on write decodes back to the same string on read in the archive path.